The Favorites menu does not treat favorites as belonging to the signed-in user. The list is not limited to the current user's favorites, and a new favorite is not tied to that user. Favorites should belong to a user through UserGUID rather than through a user-settings record. The menu should list only the signed-in user's favorites and create new ones for them, so users stop seeing or saving each other's entries.

Today FrmFavoritesMenu supplies only its tree settings and related actions, and relies on the base CAIRSMenuTreeForm behaviour for loading the list and creating a record. The UserFavoriteMain DAO links a favorites record to its parent through UserSettingsGUID, and the UserSettingsFavorites schema carries both UserGUID and UserSettingsGUID. The form passes nothing that names the user, so the list does not narrow to the current user. A new record is not stamped with the user either.

I will make UserGUID the parent field. In the DAO helper, ParentGuidFieldName becomes UserGUID, and the UserSettingsGUID field leaves the schema enum. Then the form adds a constant "GUID" model-state key holding Privileges.UserGUID in LoadTreeData_AddModelStateKeys, after calling the base so its keys stay. The list action then filters on that parent. For new records I override CreateNewRecord: it builds the edit form and calls ShowAddNewForm with the user's GUID against the UserGUID field. That is needed because the base probably has no parent to pass. I guard against CreateNewEditForm returning Nothing. Anything else that still refers to UserSettingsGUID needs a look. A test should insert favorites for two users, send UserFavoriteMain.LIST with one user's GUID, and check that only that user's row returns. The test database needs the UserSettingsFavorites table created for this.